When I confirm a recording name, the popup closes at once, before the device answers. If the device reports an error, the alert has no page to show on, and the reply may be handled off the main thread. The popup should stay open until the device answers: close on success, stay open with an alert on error.

At present, btn_ok_Clicked sends CmdManager.StartRecord and then calls PopupNavigation.Instance.PopAsync right away. The device's reply comes back later in SetRecordName_RecordStartted, which switches on e.result and shows DisplayAlert on errors such as tip_record_error. That handler runs on the message thread. By then the popup is already gone, so the alert belongs to a closed page, and the UI work happens on the wrong thread. The page also stays subscribed to the device's replies after it closes.

I will drop the immediate PopAsync so the answer decides what happens. The Success branch probably already closes the popup, which I need to check. I will wrap the whole switch in Device.BeginInvokeOnMainThread so both the alert and the close run on the main thread. I will also override OnDisappearing to call unregistEvent, so a popup closed by any path stops receiving RecordStartted. A test should check three things: an error result leaves the popup open with the alert, success closes it, and a reply after closing does not reach the page.